Two role-right operations in the data layer misbehave. The call that takes a role id and a node id as strings reports false even when its statement succeeds. Fetching a single role right by its id fails instead of returning the right with its Role and Node filled in. Callers and tests need both to work.

The method near the top that takes role and node ids runs its SQL through DBHelper.GetScalar and treats a result above 0 as success. That statement is probably a plain insert or delete that returns no scalar, so the result is 0 or empty and the method answers false even though rows changed. Asking DBHelper.ExecuteCommand for the affected row count and testing it against 0 matches what the statement does. It also returns true when a delete removes more than one matching row.

In GetRoleRightByRoleRightID, RoleInfoService.GetRoleInfoByRoleId and SysFunService.GetSysFunByNodeId are called while mySqlReader is still open. Those services probably go through the same DBHelper connection, which cannot run a second command while a reader is open. So I read the two ids into locals, close the reader, and only then look up the role and node. Tests should check that InsertRoleRight returns true, that deleting by role and node returns true and leaves the role with no rights, and that a right read by id has its Role and Node populated.